The report code still refers to typed data-row classes through `Ledger`. The typed row classes are now reached through `CategorySelection`, so these references no longer resolve. The account report should use the current type names so that it compiles again and keeps drawing as before.

This report walks `View`, casting each row to `Ledger.TransactionRow`. It skips accounts whose `Flags` has bit 2 set. In the draw-item handler it looks up the account again with `Grid.Accounts.FindById(node.Id)`. The typed dataset's row classes now live under `CategorySelection`, which is why `Ledger.TransactionRow` no longer names the right type. The other reports need the same treatment for `TransactionRow`, `AccountRow`, `SummaryRow`, `ItransRow` and `TransSplitRow`, and they are being updated alongside.

I'll just requalify the type in the cast and the local declaration. I won't switch to `var` or plain `DataRow`, because the code reads typed columns like `Flags`. The behaviour is unchanged. The `as` cast still gives null if a row is not of that type, and `FindById` can still return null. A test should check that the report builds and lists the same accounts, with flagged ones still left out. I still need to search the project for any `Ledger.` row references left behind.